Time formatting is hard to read and review: its locals carry meaningless names like flag, num and num2, so the sign, minute and remainder handling is not obvious. I want readable names with identical output, matching the renaming happening elsewhere in the codebase.

FormatSeconds records whether the input is negative and flips it to positive. It floors seconds / 60 into whole minutes and subtracts minutes * 60 to get the remainder. It builds a string starting with "-" for negative input, adds "minutes:" only when minutes > 0, then appends the remainder. The format is "0.00" when the positive seconds value is below 10 and "00.00" otherwise. I am renaming flag to negative, num to minutes and num2 to remainder. I am also dropping the explicit (float) cast on minutes * 60. The product is still int and is promoted to float in the subtraction, so the result does not change. Overflow behaviour also stays the same, because the old cast wrapped the product, not the operands.

This is purely a readability change, and the sibling files get the same kind of renames. A test should pin the existing strings for a negative input, a value under 10, one between 10 and 60, and one over a minute. That way the sign, the minute prefix and the format choice all stay as they are.